The views code in this page is hard to follow because of opaque names and leftover clutter. The flag passed to the loading method is called `chk`, which gives no hint that it means "clear and reload the lists". The report handler calls a method named `RunningAsync`, which tells nothing about its job of submitting a report. A menu handler casts the sender twice. A throwaway list is created only to be overwritten. The page should be readable and its names self-explanatory, with behaviour left exactly as it is. This makes later fixes in this code less error-prone.

The page's loading routine, `RunMNAsync`, takes a boolean named `chk`. When it is true, the routine clears `TopNM`, `TopNM1` and the other collections, and after the fetch it repopulates them from `App.PYQ` filtered by `D6 == 2`. So the flag really means "reload". I'm renaming it `reload`, which makes the call `RunMNAsync(true)` and both branches read naturally. In the masking loop, the `long` that receives `long.TryParse(o1.S9, ...)` is called `num`, but it holds a phone number, since the code masks 11-digit values to `xxx****xxxx`. I'm calling it `phone`. The parsed value is never used afterwards, so the name only matters for reading.

`OnMore` and `OnDelete` both assign `var mi = (MenuItem)sender` and then ignore it, casting `sender` again to read `CommandParameter`. I'll use `mi` in both. `OnDelete` dispatches to `RunningAsync`, which builds the request with `Func=58`, and on `qss[0].Id == 1` it shows the "report submitted" alert. Renaming it `ReportAsync` states what it does. In that method, `qss` is initialised to a new list and then immediately reassigned from `JsonConvert.DeserializeObject`, so I'll declare and assign it in one statement.

I'm keeping these as renames rather than restructuring, because the same kind of cleanup is going into sibling views: unused temporaries dropped around `InnerJson result`, `aa`/`str3` renamed to `iconPath`, and `vs` renamed to `imageFiles`. A deeper refactor, such as fixing the fire-and-forget async calls or the untouched `Dis` guard, would mix behaviour changes into what should be a no-op pass. Only the edge cases the flow already has matter here. `DeserializeObject` can return null, and the existing `qss != null` check still covers it, so dropping the pre-initialised list changes nothing observable. `RunMNAsync` and `RunningAsync` are both private, so callers elsewhere should be unaffected. I'll still search the project for any other reference to `RunningAsync` or `RunMNAsync`'s parameter name, in case of named-argument calls.

Testing is limited to confirming equivalence. Reloading the page should still clear and refill the lists. Phone numbers should still be masked the same way. The report menu item should still send the `Func=58` request and show the success alert when the first result has `Id == 1`.